On non-Windows systems (for example under Mono on Linux), the main window builds file paths with a hard-coded backslash. It then cannot find the default location picture or the chosen picture folder. Paths should use the platform's own separator so pictures load wherever the app runs.

When no picture matches the selected ADM, the main form looks for a fallback picture. It builds that path by joining My.Application.Info.DirectoryPath with "\default_location.jpg". When the user picks a visualization folder, it stores SelectedPath plus "\" in LocationVisualizationPath, then saves it to My.Settings. On Windows this works. On Linux the backslash is an ordinary filename character, so FileExists fails and later lookups that append picture names to LocationVisualizationPath probably point at nonexistent files.

I could switch to IO.Path.Combine. But LocationVisualizationPath is kept as a folder with a trailing separator and other code concatenates onto it, so I keep that shape and only swap the literal for IO.Path.DirectorySeparatorChar. The logo path in the form's load code needs the same fix. The picture test should build its folder with Path.DirectorySeparatorChar and expect ImageLocation to use it too.